On startup, each date/time module's result is computed more than once: setting a picker to the current time already recomputes its module, and then the same calculations run again explicitly. The startup path should compute each result only once, with the same results shown.

During load I set every picker (dtp1Date, dtp1Time, dtp5, dtp6Date, dtp6Time and the others) to `now`. After that I call SelfService.DTCalculate for "DT", "DIFF", "WEEK", "CONV" and "TZ", and I also invoke dtp5_ValueChanged by hand. Assigning a new picker value probably raises that picker's ValueChanged handler, which recomputes its module. If so, the explicit calls repeat work that has already happened. The converter is the exception: it has no picker, so nothing triggers "CONV", and that call has to stay.

I keep only the "CONV" call and update the comment so it says why the others are not needed. One thing still needs checking. If a picker already holds the same `now` value, ValueChanged would not fire. A fresh DateAndTime.Now will almost certainly differ from the designer defaults, but I should confirm each handler really calls the matching DTCalculate. I especially need to check the "TZ" call, which passed true, and the dtp5 path. A test should load the form and check that every module shows its result before any panel is opened.